When a voltage reading arrives from the main junction box, the screen overwrites each channel's status box with 打开 or 关闭, judged only by whether the channel's voltage is above zero. That wipes out the status set by the last switch command, such as 打开失败. Readings should refresh voltage, current, power, time and cabin temperature, and leave the status boxes alone.

Right now ShowHighPowerMethod fills a 3×5 grid of text boxes, one row per channel. The fifth column is txtACh0Status through txtACh2Status. It sets that box to 打开 when vol > 0 and to 关闭 otherwise, and it also sets BackColor and ForeColor. So every periodic reply from box A overwrites whatever the switch command reported. I drop the status column from the grid and remove that block of code. That also leaves System.Drawing unused, so its using goes too. The other columns and txtATemp keep their formatting, and the doc comment should say that the switch command now owns the status.

For the test, in the box‑A read-reply test I set txtACh1Status to 打开失败 on the UI thread before the frame is sent. After the voltage, current and temperature boxes update, I assert that the status text is unchanged. The insert into seafloor_jBHighStsData should be unaffected, and the test keeps checking it.